The heightmap panel's window sometimes gets placed with NaN offsets when centering runs before the first layout pass, where sizes can be NaN rather than zero. The window should wait for real sizes instead, so it reliably ends up centered.

The centering code in GrayscaleHeightmapPanel reads parentW, parentH, w and h. It should bail out while layout is unresolved and leave wantCenter set, so that the GeometryChangedEvent callback can try again. The comment already says those sizes can be zero or NaN. The current guard uses `<= 0f` comparisons, and every comparison with NaN is false. So a NaN width or height passes the guard. The code then computes `(parentW - w) * 0.5f`, which is NaN, and passes it to Mathf.Max before writing it into window.style.left/top. That NaN survives Mathf.Max, since Mathf.Max(0f, NaN) returns its second argument when `0f > NaN` is false, so the position comes out as NaN.

The fix is to flip each test into `!(x > 0f)`. That form rejects zero, negatives and NaN in one check. An explicit float.IsNaN call next to each comparison would also work, but it doubles the conditions. Nothing else needs to change, because the early return already keeps wantCenter set for the retry. A test should feed NaN for each of the four sizes and check that style.left/top stay untouched and that centering is still pending.